Several SyreRex windows misbehave. A good, a retail sale or a lottery activity that has just been saved still triggers the unsaved-changes prompt on close, and so does a stored activity opened and left untouched. In 商品信息, 保存并新建 saves but does not open a fresh form. 兑换单设计 opens the wrong report layout, so edits made there never reach the 兑换单 print. The 提醒 list leaves the 手机 column empty. These closing prompts and wrong layouts mislead shop staff. Each case should behave correctly and be covered by tests.

The doc forms decide whether to ask about unsaved changes through IsDataChanged. In SalesGoodsForm, the lottery doc form and SalesOrderDocForm, that method ends the binding edit and returns the dataset's HasChanges(). After a save, or after only opening a stored record, the dataset still reports changes. The cause is probably rows left in a modified or added state whose values do not actually differ, or rows the update does not accept. Either way the user is asked about changes they never made or have already saved.

I could make each Update() call AcceptChanges, or reload the dataset after saving. That only covers the save path, though, and not a record opened and left alone. What I want is a check on whether any value truly differs from its original. Common.HasChangesReally fits that, and I'll call it from all three forms so they judge "changed" the same way. I still need to confirm how that helper treats added rows. A fresh, unsaved good must still prompt, while a saved one must not.

For 保存并新建, the base form presumably saves and then calls New(), which SalesGoodsForm never overrides. I'll override New() to show a new SalesGoodsForm under the same MdiParent. The old form then closes without a prompt because the data is now saved. This is why the IsDataChanged fix has to land together with it. The test should check that exactly one MDI child remains, that it is a different instance, and that its name field is empty.

The 兑换单设计 handler in the main form calls DesignerStatusOrderReport, which is clearly a copy-paste slip. It should call DesignerGoodsExchangeOrderReport. For the 提醒 list, the column list binds 手机 to "Mobile", while the appointment data probably carries the field as "CustomerMobile". I'll rename the field name and keep the caption.

The tests go into the main-window test class. A small InMain helper opens MainForm with its startup notice answered, and Press/Close helpers collect any dialogs raised. The goods test saves two goods, checks that both appear in SalesGoodsListForm, then saves a sale against one of them and closes it with no prompt. The lottery test saves a new activity, closes it, searches, reopens it via edit and closes it unchanged. The designer test is the fiddliest part. I expect the "没有自定义的设计报表！" message and a designer titled GoodsExchangeOrderXtraReport. I then change xrLabel1 through the designer's tree, and answer the Save As dialog with a timer that types the .repx path into the report folder beside the program. After that I print a 兑换单 with a Towel line and assert that the preview shows "礼品兑换单", not "积分兑换单". The saved file must be deleted in a finally block so later runs still see the default layout.

The appointment test creates a customer and saves an appointment for tomorrow. It fires the mobile box's Validated handler so the customer is looked up, then expects "保存成功！". It speeds up _Wei_Timer and _UnHandle_Timer one at a time, restoring their intervals afterwards. It expects the notices "新预约单信息" and "未处理预约单" in that order, and that 提醒 shows 13800000500 under 手机. Under the test runner, Application.StartupPath is the runner's folder, so Sent.wav has to be copied there from the client's folder. It should be removed afterwards only if the test placed it.